In the elevation engine, the countertop and wall-bottom panel loops each build a board into a one-use local variable and then add it to the extras list on the next line. This small indirection makes both blocks longer than they need to be. They should read more directly, with no change to the boards produced or the order they are added to the extras list.

Both panel loops, the countertop one and the one under `group.WallBottomPanelEnabled`, call `BuildBoard` with an id built from `j.fh.boc()`, the group id, a suffix and the run id, plus a name, position, size, depth, a front baseline and the per-item column list. The result goes into `bp`, which is used once, straight away, in `extras.Add(bp)`. The variable is never read again, so it only adds noise. I'll pass the `BuildBoard` call directly to `extras.Add` in both places and keep the arguments exactly as they are: same id suffix and name (`bod`/`boe` for the top board, `bof`/`bog` for the bottom one), same `run.maxZ` vs `minZ`, and same `frontBaseline` vs `frontY`. Evaluation order doesn't change, because `BuildBoard` still runs before the add. The same tidy-up fits `TemplateStore`, where a `nameWithoutExt` local is used only once in each cleanup loop.

I'm not extracting a shared helper for the two loops. Their depth and front-position logic differs enough that a helper would hide those differences, and the aim is readability, not restructuring. No new behaviour needs testing. Any existing elevation test that checks extras ids, positions and order should pass unchanged, and that is what should be confirmed.